Tidy up the naming in the parser's XML extension helpers. The XAttribute overloads of GetAttributeValueAsInt, GetAttributeValueAsDouble and GetAttributeValueAsDateTime call their parameter "elem", as if it were an element. Next to the XElement overloads, which also use "elem", this is confusing. The parameter should be named for what it is. Behaviour must not change.

Each of the three XAttribute extension methods takes a parameter named elem. Each parses elem.Value with CultureInfo.InvariantCulture, using NumberFormat for the int and double versions and DateTimeFormat for the DateTime version. The XElement overloads that follow also take elem, plus an xpath string. So within one file the same name means two different types, and that makes the attribute helpers harder to read. Renaming the parameter to attribute fixes this. I'm doing the same kind of cleanup elsewhere, for example attUValue becomes attributeValue and bop becomes xml.

Only the parameter name and its uses inside each body change. The parsing calls and the culture handling stay exactly as they are. This is an extension method, so the first parameter is normally passed as the receiver. The rename only breaks a caller that passes it by name, and I still need to check for any named argument using elem. No new test is needed. Existing tests that parse "1.5" as a double under a comma-decimal culture should still pass, which confirms nothing moved.